When a single game's XP crosses more than one level threshold, the player only goes up one level. The saved level and XP are then wrong, and the end-of-game level display falls out of step with them. Every threshold that is crossed should raise the level and pay its credit.

Today PlayerProgress adds the gained XP and checks the threshold with a single `if`. So at most one level is gained per call, and the leftover XP may still exceed the next threshold. The display side, LevelDisplay, already counts XP up and resets at each threshold, so it can carry across several levels. But its `GetNextLevel` and `GetNextRank` events take no argument. The handlers read `nextLevel[(int)playerLevel]` and `rankName[(int)playerLevel]` from whatever PlayerProgress currently holds, not for the level the animation has just reached. I'll turn the `if` into a `while` so the excess keeps paying out levels, and update the comment's example to match.

I'll also give `returnLevel` and `returnRank`, and their delegates, an `int level` parameter, so the display fetches by the level it shows. I'm not recomputing the thresholds inside the display. The test sets `nextLevel` to 1, 1, 5 and plays a timed game with two baskets. After the long wait it should see level 2, "0/5 XP", two credits, and stored `playerLevel` 2 with `playerXP` 0.